The market catalogue requests send the upper bound of MarketStartTime as local midnight six days ahead, but label it UTC with a trailing Z. For anyone not on UTC, the window is shifted by their offset, so markets near the edge are wrongly included or dropped. The bound should mean local midnight, correctly expressed in UTC.

Both catalogue filters build dtTo as DateTime.Today.Date.AddDays(6). That value has Kind Local. They then format it with "yyyy-MM-ddTHH:mm:ss.000Z". The format just prints the wall-clock digits and appends a literal Z, so the server reads local midnight as UTC midnight. East of UTC the cutoff lands later than intended, and west of UTC it lands earlier. The fix is to call ToUniversalTime() before formatting, so the digits really are UTC and the Z is accurate. Because the Kind is Local, the conversion applies the zone's offset for that date, daylight saving included.

An alternative is to format with a "K" or "zzz" offset and keep local digits. But the existing string pattern with a literal Z is what both call sites already use, and it is probably what the API expects. Converting keeps the wire format unchanged. Both the first block and the second block need the same change, and the comment should now say local midnight written in UTC. Other places that format dates with a literal Z probably need a look too. A test should fix a non-UTC time zone and assert that the To string equals local midnight plus six days converted to UTC.